The pub/hangar initialisation routine in this form is very hard to read and easy to break. Locals have names like num2, array3 and list2. Seat entries are filled by bare index. Some calls pass constants whose names have nothing to do with their meaning: a dialog-id constant is used as a viewport size, and a state constant is used as an offscreen argument. I want the routine made readable, with descriptive names and meaningful indices, and with no change in behaviour, because this code builds seating, shape loading, arena scoring and airplane durability on every entry.

The routine does a lot in one pass, and none of it is hard to understand except for the names. It builds seatTable_ from GameForm.PUB_TABLE and PUB_CHAIR and splits tables into the NPC and member lists. It applies shootdown durability loss, works out which airplane shapes are in use, and resets parts ammo. It also handles challenge and arena results and creates the viewports and the offscreen. Many locals are called numN or arrayN. Worse, two table columns are named w and h, but the loop adds them to the chair offsets as x and y. That misreading is exactly how someone introduces a bug later.

For the seat table, I name the PUB_TABLE columns chairSet, x, y, seatKind and chairMask. I replace the literal seat indices with the SEATPARAM_* constants that GameForm probably already defines. I need to confirm that they line up with the current slots: X=0, Y=1, H=2, DIR=3, CHARA=4, TABLE=5, and SEATPARAM_END=6 as the array length. If any of these differ, seats would silently scramble. The inner loop currently fetches GameForm.PUB_TABLE[i] a second time and reads [0], [1] and [2] from it. That is the same array the outer loop already unpacked, so using chairSet, x and y there gives identical values. The explicit (int) cast on list3[k] goes away because the list is already List<int>.

Two call sites pass misleading constants. The viewport Init uses GameForm.DLGID_TESTLIMIT for width and height, and CreateOffscreen uses GameForm.STATE_OPEN. I replace them with the literal values they stand for, 100, 100 and 0, so a reader sees a size and a mode rather than a dialog id and a state. Before I commit, I must check that DLGID_TESTLIMIT really is 100 and STATE_OPEN really is 0. Otherwise this turns into a behaviour change. Naming new constants for these would be nicer, but I keep this change to one file and purely cosmetic.

Two more spots need care. The first is AddMoney((long)(int)ints[145]). Dropping the long cast is harmless if AddMoney takes a long, because int widens implicitly. I need to check that no int overload exists that would now be chosen instead. The second is the arena revenge score. It currently copies save_.ints into a local array variable and indexes it through a temporary num26=160. Writing apdat_.save_.ints[160] -= … and += … directly is equivalent, because the local was just an alias of the same array. The indexer and SecureInt operators run the same way in both forms.

The rest is renaming. The loop counters become i and j, since each loop is self-contained and C# allows reusing the names in sibling scopes. I only have to make sure no reused name shadows an enclosing local. The airplane in the durability block is declared in a different scope from the shape-loop airplanes, so that should compile. Other renames: array6 becomes shapeUsed, vector becomes shapesToLoad, num12 becomes elapsed, num13 becomes roll, array7 becomes cashItem, flag2 becomes inTeam, flag3 becomes won, flag4 becomes wasArena, and the durability values become downRatio and minRatio. I leave errLine_ markers, thresholds and the save-slot numbers untouched.

Since behaviour must not change, the most useful test is a snapshot of seatTable_, PUB_TABLE_CHAIRS, SEATTABLE_NPC and SEATTABLE_MEMBER after initialisation, compared against the current output. It should cover both chairSet values, so the height of 7 versus 5 is exercised. The test should also pin airplane durability after a shootdown, with and without FLAG_DURABILITY_UP, the revenge score delta in ints[160], and the money credited from ints[145].